The qualifying match button builds its "open in…" and "closes in…" countdown text through the old WCG time helper, while the project's other countdown and duration displays are being moved onto a single shared time utility. The button should use that same formatter, so its hours/minutes/seconds text matches the rest of the UI and no longer depends on the old helper.

Today `_getOpenDurationTxt` and `_getCloseDurationTxt` look up a localized string from the "#*enable" or "#*disable" key plus the match type. They fill it with `WCGTimeUtil.SecondsToTime_hms(_duration)`. Time formatting is being switched to `LANRARIATimeUtil` in the multi-match item, the casual match dealer, card skins, summon speed and qualifying windows. This class would otherwise be left on the old helper. I could keep `WCGTimeUtil` around as a thin forwarder, but that keeps two names for one job, so I'm pointing the call straight at `LANRARIATimeUtil.SecondsToTime_hms`.

Only the time formatter changes. The translation keys and the `WCGSingleton<WCGTextTranslate>` lookup stay as they are, and both methods keep their signatures and stay accessible to subclasses. I still need to check that the new `SecondsToTime_hms` takes an int and produces the same format. I also need to search for any remaining `WCGTimeUtil` callers. A test should feed a fixed duration to both methods and confirm the output matches what the same duration produced before.